In a company build, the theme pack the company publishes on its feed has no automated check that the app caches a newer pack only when its SHA-256 matches the hash the feed announces. A pack whose hash does not match must never reach the user's local theme cache. A matching pack must be cached byte for byte, and its version must be reported. This protects company branding from corrupted or tampered downloads, and the guarantee should be pinned down by a test that runs whenever the suite is built as a company build.

I want a test of CompanyBranding.CheckForUpdateAsync from the outside. It runs only in the Company configuration, so I mark it with a Build trait and assert CompanyBranding.IsCompanyBuild first. The feed is a local folder stood up by the test runner script. I read that folder from SYMEVEL_TEST_COMPANY_FOLDER and fail with a clear message if the variable is missing. A silent skip could hide a broken setup. I assume CompanyBranding.Feed points at that folder, but I still need to check how the runner wires it. The cache sits under LocalApplicationData in GalvoVel/SymeVel/theme.zip. On Linux that resolves through XDG_DATA_HOME, so I point it at a fresh temporary directory. That way earlier runs or a real user cache cannot make the "not cached" assertion pass or fail by accident.

The test builds a real version 2 pack: a zip holding theme.json with this build's CompanyId and an accent colour. Then it publishes the feed's theme.json with the pack URL, the size and a sha256. The first publish uses the hash of the pack with one extra byte appended. That hash is well formed but wrong, and the size still matches, so the size check cannot be what rejects it. Only the hash comparison can. I expect a null result and no cache file. The second publish uses the correct hash, and I expect version 2 back and the cached bytes equal to the pack.

The statics are shared, and a new test class now joins the run, so every test should live in one headless application for the whole run. Alongside the existing serial collection behaviour, I set Avalonia test isolation to per assembly and extend that comment. Environment variables are process-wide, which is one more reason to keep tests serial.